The core library still carries the old TordaFen/Torlafen naming in its namespaces and type names, while the product is now called Alfa. Anyone reading or extending the global filter parameter serialization, or the properties and context-settings code, meets the stale prefix everywhere. We want the core code to live under the AlfaCore namespace and every type, interface and writer to use the Alfa prefix consistently, so the codebase matches the product name. Serialization behaviour and the XML these classes produce must stay the same.

The file holds two serializable classes, GlobalFilterParameterUserData and GlobalFilterParameterData, in the TordaFen.GlobalFilterParams namespace. Both implement ITorlafenXmlSerializable. They hold a TorlafenReference user reference, a TorlafenValue current value and a TorlafenValueType parameter type. Each writes itself through a TorlafenXmlWriter. GlobalFilterParameterData reads ParamType with Enum.TryParse and falls back to Undefined. It then walks child elements and builds a value with TorlafenValue.MakeValue. It compares element names against TorlafenValue.XmlElementTag and its own XmlElementTag.

Nothing is broken in the logic itself. The need is the product rename. The whole core is moving to the Alfa prefix and the AlfaCore namespace. That covers GlobalFilterParameter beside this file, AlfaProperty and AlfaContextInstancesManager. The serialization interface is also renamed, and it lives in QuanoLix as IAlfaXmlSerializable. Once those renames exist, this file no longer compiles unless it follows. So I change the file-scoped namespace to AlfaCore.GlobalFilterParams and swap each Torlafen type for its Alfa counterpart. The using QuanoLix line stays as it is.

I prefer a straight rename in every file over leaving the old names in place as aliases or thin wrapper types. Aliases would keep both names alive, and the stale prefix would linger in signatures such as WriteXml. A one-for-one swap touches only type names and the namespace, which keeps review simple. I leave the method bodies' logic alone. The comments here point out some oddities. WriteXml throws if parametersData was never assigned. The value-reading loop tests the parsed local rather than ParamType. A new value object is made for each element. Those deserve their own separate look, not a fix mixed into a rename.

Persisted data is where the edge cases are. The XmlElementTag strings in these classes are literals that do not contain the old prefix, so the element names written for filter parameters do not change. The attribute names ParamName, ParamValue and ParamType also stay fixed. ParamType is stored as enum member text, though. I still need to confirm that the renamed AlfaValueType keeps member names such as Undefined; otherwise old XML would quietly parse to Undefined. The reader matches child elements against AlfaValue.XmlElementTag. If that tag's string changes as part of the rename, old documents would stop yielding a value. Elsewhere the rename clearly does change stored strings: AlfaProperty's XMLTAG becomes "AlfaProp" and the context settings table becomes ALFA_CONTEXTUSERSETTINGS. So I want to check whether AlfaValue's tag follows the same pattern, and whether a migration is needed.

Other places have to move with this file. Every caller that constructs these classes or passes an XML writer needs the new namespace import and the new type names. Reflection-based lookups, configuration files or serializers that record fully qualified type names may contain "TordaFen.GlobalFilterParams". Those probably need a search, because they would fail only at runtime.

A test should build the project first, to catch any reference that was missed. It should round-trip a GlobalFilterParameterData with a typed value through AlfaXmlWriter and ReadXml, and get back the same name, value text, type and current value. It should feed an unknown ParamType string and see ParamType fall back to Undefined. Finally, it should read a sample of XML saved before the rename, to pin down that existing stored filter parameters still load.